The yearly statement gets two things wrong. First, when an apartment's number of persons for the person-based key only starts in the last month of the period (for example from 10 December), that late start is not counted correctly in the person-days and the share. Second, the statement run complains about meters and distribution keys that have no costs in the house being settled, because it checks keys that only another house uses. The statement should count persons who start late in the year and should check only the keys this house actually bills.

The settlement should spread a cost like Aufzug (774) over person-days. Tenant A has 2 persons all year, which gives 730 person-days. Tenant B has 2 persons from 10.12.2025, which gives 22 days times 2, or 44 person-days. I suspect the code that walks the months of the period drops or mishandles a start date in the final month, so B's 44 days are lost or miscounted. Separately, the check for missing meter readings seems to run over every distribution key in the account plan. Kaltwasser (key 23) only has expenses in house 6, yet an empty meter 2 in house 5 would still raise a warning. That check should be limited to keys that carry costs for the house being settled, not narrowed by some other rule such as "meter has readings".

I need to confirm both points in the production code first: how the person start dates are turned into days, especially when the start falls in December, and where the list of keys to check is built. I must not change how the full-year 730 days are counted.

The test should build exactly this case. It books the Kaltwasser payment to house 6 and sets the Personen-2 counts and start dates on two apartment records. It then asserts that the run gives exactly one message, the one saying apartment 12 is settled for 184 days, and no meter warning. It also checks the Aufzug line of the first statement, which must read 774,00, Person 2, 44,00 and 184 days. That pins down both the late start and the narrower key check.